Record classes build their framed wire text (start-of-text, unit-separated fields, end-of-text) from control characters looked up in several different places. Employee uses one set of constants, debits use another, and session and contravention links use a third. Nothing guarantees that these agree with the characters the parser splits on, so a record's text may not read back through the converter. The framing characters should come from one place that both formatting and parsing share. Each record's output, fed back through the converter, should then give the same frame.

Right now `Employee.ToString` builds its frame in three steps. It appends `(char)Common.Constants.STX`, then each property followed by `(char)Common.Constants.UnitSep`, and finally `(char)Common.Constants.ETX`. The other records take the same approach with different sources. The debit record casts `Keys.STX`, `Keys.US` and `Keys.ETX`, and the session and contravention-link records cast `StdMessageHeader.STX`, `.US` and `.ETX`. So at least three constant holders define the same three control characters, and each record chooses one of them. The parsing side lives in `Converter`, and that is where the frame is actually taken apart.

The need is that format and parse agree. If one of those holders ever changes, or if one was never quite the same as the others, a record would write a frame that `Converter` cannot split. Nothing would show this until a reply or a stored value failed to parse. The cast to `char` at every call site also hints that these values are numeric codes rather than characters, which makes the meaning harder to read.

I want `Converter` to own the framing characters itself, as a start marker, a delimiter and an end marker, and every record's `ToString` should append those. I considered picking one of the existing holders, such as `Common.Constants`, and pointing everything at it. But the parser is the side that has to agree with the output, so keeping the definition next to the parsing code means a change to the framing cannot reach one side and miss the other. The markers are probably held as `char`, which would let `StringBuilder.Append` take them directly with no cast and let a test build a frame by plain concatenation. In `Employee` the change is mechanical: each STX, UnitSep and ETX append is replaced one for one. The field order stays as it is, including the two consecutive delimiters before the end marker, so the frame has exactly the same shape as before.

Some behaviour stays the same. Null `ulong?`, `char?` and date values still append nothing, so an unset value shows up as an empty field between two delimiters, and an empty string looks identical to an unset one. Dates and the debit `Amount` are still formatted with the current culture. String fields are still appended raw. The debit, session and contravention-link records need the same substitution. After that I should check whether any remaining code still reads `Keys`, `StdMessageHeader` or `Common.Constants` for framing before deciding what to do with those holders.

Tests should fix the round trip. One case builds a frame from `Converter`'s markers, parses it with `ParseToDepartment` or `ParseToPosition`, and checks the fields and that `ToString` gives the identical frame back. Another checks that several concatenated frames produce several records. Another checks that a record with a non-numeric ID is dropped while its neighbour survives. An operation-result frame should also read back its inserted and updated counts and its insert ID.